When the game starts, the background and main menu should appear with their content loaded, and navigating the menus (Play, Options, Credits, Back) should load and release each screen's content reliably. Today, whether a screen loads when it is added depends on a readiness flag in the screen manager. Screens added before that point load later, in a batch, from the manager's own content loading, which makes the start-up order fragile. Each screen should load its content exactly when it is added and unload it exactly when it is removed.

Right now ScreenManager keeps an isInitialized flag. Initialize calls base.Initialize, then LoadContent, then sets the flag. AddScreen calls screen.LoadContent only if the flag is set, and RemoveScreen calls screen.UnloadContent only if it is set. LoadContent creates the sprite batch, font and blank texture, then walks the screen list and loads every screen already in it. An UnloadContent override unloads every screen. So there are two paths for loading a screen's content, and which one runs depends on call order. That is hard to reason about, and a screen could be loaded or unloaded at a moment it doesn't expect.

GameCore calls Initialize before it adds any screen, so the deferred path is not needed. I'll remove the flag, the loop in LoadContent and the UnloadContent override. AddScreen and RemoveScreen then always load and unload. The doc comments need to say that the manager loads the batch and font, and that its caller must initialize it first. I'd rather fix the ordering at the one call site than keep a flag whose "not ready" branch hides mistakes. Adding a screen before Initialize would now touch content with no sprite batch or font, so that rule has to hold and is worth stating.

Screens now load as soon as they are added. Menu layout and the title position should therefore read ScreenManager.GraphicsDevice.Viewport rather than GameCore.Viewport, which is probably less dependable at that moment. The background's LoadContent can run again on activation, so it should clear its spawner rows before rebuilding them instead of adding them twice. Tests should cover a boot that shows exactly BackgroundScreen then MainMenuScreen with localized text and textures loaded, menu taps reaching each screen, and Back returning to the main menu or exiting from it.